The Overdraft screen does not handle allocation correctly for a client such as C001, whose limits are combined, and nothing checks that it does. Allocating 1500000 against that client's limits of 1000000 should be refused with "The overdraft exceeds the client's limits of 1000000." A request for 400000 should be confirmed with "Overdraft limit updated.", and reopening the client should then show "Rs. 400000" instead of the earlier "Rs. 500000". Dealers need over-limit amounts refused and accepted ones shown.

The existing UI tests open screens through Menu, locate controls with Find, press buttons with Click, and wait on asynchronous server replies with Pump. I want one test that drives frmOverdraft end to end for C001. For C001 the combined limit strategy means Allocate asks the server for "ALL C" rather than a single segment. Selecting a client happens in tvClient_NodeMouseClick, which I probably have to reach by reflection using the Any binding flags, passing a TreeNodeMouseClickEventArgs for the C001 node under the first root. I then pump until lblDlrODLimitValue is filled. I wrap this in a small local action because the view has to be re-selected after Cancel to see the refreshed limit. Reading the label again without re-selecting would only show the stale value.

The test should pin down four things: the starting limit of "Rs. 500000", a refusal for an amount above the client's limits (1500000 against 1000000), a success for an amount within them (400000), and the refreshed limit of "Rs. 400000". Both attempts use a margin of 50 and wait until lblErrorMsgModify no longer reads "Requesting to Server...". Running both amounts in one dialog session also checks that a refusal does not prevent a later valid request from going through. Outside this test, the server-side fake and the fixture data probably need work. They must give C001 its combined strategy, a 500000 overdraft and limits of 1000000. They must also answer an "ALL C" allocation with the limit check and the exact messages. The overdraft handling itself still needs a look to confirm it validates against those limits.